Many Web API controller actions send a query or command through the mediator, store the result in a throwaway local such as `response`, `result` or `messages`, and return it on the next line. The variable adds nothing: it is never inspected, logged or changed. Across the credentials, whitelist, Brokerhub receivers and buffer controllers, this repeated pattern makes the simple dispatch actions longer and noisier than they need to be. I want these pass-through actions to return the mediator result directly, so the code reads consistently. Routes, status codes, response bodies and the documented response types must all stay exactly as they are.

Each affected action has the same shape today. It awaits `Sender.Send(...)`, or `_sender.Send(...)` in some controllers, with a freshly built query or command, or in one receiver action with the command passed in as a parameter. It assigns the result to a local and immediately returns that local. Some actions are declared as `ActionResult<T>`, such as `GetProtectCredentialsById`, `GetCredentialsById`, `GetCredentialsSSO` and `GetScanStatusByCredentialId`. Others return a plain `T`, such as `GetAllReceivers`, the buffer `GetAll` and `ClearAll`, and the whitelist import and get actions. In none of them is the local used for anything else, so it is pure ceremony.

The fix is to return the awaited call directly. I need to be sure this is a true no-op. For the `ActionResult<T>` actions, returning the local already depends on the implicit conversion from `T` to `ActionResult<T>`. Returning the awaited expression uses the same conversion on the same value, so the response is identical. For the plain-`T` actions, nothing changes at all. Exceptions from the handler still propagate through the same `await`, in the same async method, so error handling by filters or middleware is unaffected. I am deliberately keeping `async`/`await` and not returning the task directly. That keeps each action's signature and the `ActionResult<T>` wrapping untouched, and it keeps stack traces the same.

The existing comments inside some actions stay where they are, since this change does not touch what those actions do. That includes the note on the `pluginbyname` overload versus the enum-bound `plugins` route, and the note about the declared 200 type. The attributes also stay unchanged: `HttpGet` routes and `ProducesResponseType` declarations, so generated API descriptions do not move. In the buffer controller, `GetAll` also has a stray blank line between the assignment and the return, which goes away with the local.

The same pattern shows up in several controllers. These include the credentials controller, `WhiteListController`, `BrokerhubReceiversController` and `BufferController`, and probably others. I am sweeping them together for consistency rather than leaving half the codebase in the old style. I keep whichever of `Sender` or `_sender` each action already uses, because switching between them is a separate question. Actions that do more than pass through are left alone, for example those that validate, map or branch on the result. The `HttpPost` and `HttpPut` actions further down the credentials controller are examples that still need a look, and I will not force them into this shape.

Because this is behaviour-preserving, no new tests are strictly needed. The existing controller and integration tests should keep passing unchanged, and that is the real check. If coverage is thin, a worthwhile test would call one `ActionResult<T>` action with a stubbed sender and assert that `Value` is the handler's object. It should also cover one plain-`T` action to pin down that the returned instance is passed straight through.